With a two-byte encoding such as UTF-16, mask comparisons treat '?' wrongly: a real '?' in the mask is not taken as a wildcard, while some other characters can be. I want '?' to mask a position only when the mask holds an actual '?'. Single-byte encodings such as Shift-JIS must keep working.

In both places that detect the encoded '?' (the loop over oBuffer2 and the loop over aMaskedByte), each byte of aQuestionByte is compared against the same mask byte at the current index. Only the last comparison survives in bIsNextByte. With one-byte encodings this is harmless. With a two-byte '?' the result depends only on whether the mask's first byte equals the question mark's last byte. A real '?' fails that test. A character such as \u0100 can probably pass it, depending on byte order. I'll compare the mask at index plus offset against each question byte. I'll AND the result with the previous bIsNextByte, so the spot is masked only when all bytes match. I'll check the bounds before indexing, so a mask that ends mid-character yields false.

I'm keeping the loop and the n1ByteCodeLength counting as they are, because callers probably use that count to skip bytes. Tests should use UTF-16 and check three things: "a?" matches "ab", "a\u0100" does not, and CompareStringWithinRange honours '?' too. The existing Shift-JIS assertions should still pass.